Converting a solve routine of type Dynamo script between its stored form and its domain form throws when the routine has no path, whether null or empty. This happens in both directions. Such a routine should convert normally and simply keep its stored relative-path flag.

The read and write mappings both have a rule for Dynamo script routines. When RoutinePath starts with ".", IsRelativePath is forced to true. Each check reads RoutinePath[0] straight away once the type matches, so a null path gives a null reference exception and an empty string gives an index-out-of-range exception. The comment on the read side even notes that it throws. Routines of other types never reach the index because the type check comes first, so only Dynamo scripts with an unset path break.

The fix I want is a null-or-empty guard in both conditions, placed before the character access. That way the flag that was copied earlier stays as it is, and the read and write sides keep applying the same rule. I'll reword the read-side comment to match. I'd rather not default the path to an empty string or catch the exception, because either would hide the missing path.

Tests should cover null and empty paths in both directions and check that no exception is thrown and the stored flag is kept. They should also confirm that ".\x.dyn" is still forced to relative and that an absolute path keeps the stored flag.